The language table is read from a loose Assets/LanguageText.txt path relative to the working directory. That file isn't there in a built player, so localized text fails outside the editor. The table should load from project resources, and the test should follow.

Right now LanguageHandler opens a StreamReader on "Assets/LanguageText.txt", a path relative to the current directory. It works in the editor only because the working directory is the project root. In a shipped build that path probably doesn't exist, so filling languageText breaks. The proper fix is to load the table as a TextAsset through Resources.Load("LanguageText") and wrap its text in a StringReader. I type the variable as TextReader so the line-by-line parsing below can stay as it is. This means the file also has to live in a Resources folder, which I still need to check.

The test TheLanguageTablePicksTheSystemLanguagesColumn currently writes the file under SaveFolder and changes the current directory. That no longer matters. It should register the content with the test harness's AddResource("LanguageText.txt", ...) helper instead. I'll drop the directory switching and the System.IO import and keep the finally block that resets the language settings. The test should still pin down that the column is chosen from the system language and how the short "Reload" row is handled.